The arrow keys cannot be used to move around the window's menus. The window grabs every Left, Right, Up and Down press and routes it to the canvas, even while the user is working a menu. Arrows should move selected canvas items normally but act on the menu whenever a menu item is in use.

Today `Window_PreviewKeyDown` and `Window_PreviewKeyUp` both start with `IsArrowKey(e.Key)`, which checks only the key value. These are preview handlers on the window, so they see the tunnelling event before the focused element does. Any arrow press is therefore treated as a canvas move, including presses made while a `MenuItem` has focus. I don't show what the bodies do after the check here, but they probably mark the event handled, and that would explain why menu navigation stops working.

The smallest fix is to pass the whole `KeyEventArgs` into `IsArrowKey` and also require that `e.OriginalSource` is not a `MenuItem`. Both handlers then pick up the rule through the one helper, and the two call sites only need their argument changed. Checking `Keyboard.FocusedElement` was another option, but `OriginalSource` is already on the event and reads more simply. One edge case still needs a look: when a submenu is open, the original source could be something other than a `MenuItem`, such as an element inside a popup.

A test should pin down two things. Arrows pressed with a menu item focused are left alone by both handlers. Arrows pressed anywhere else still move the group.